Markup produced by the exporter includes Transform and RectTransform elements that carry a node's local position, local Euler angles and, for a RectTransform, its size. The loader does not recognise these elements. It logs "Skiped" and drops them, so loaded objects end up at the origin with default rotation and size. They should be applied so that loaded scenes and UI match what was exported.

The element handler returns early for element kinds it knows, such as k_Component, and falls through to a LogWarning "Skiped" for anything else. Transform and RectTransform currently reach that fallback, so their urn:data attributes (localPosition, localEulerAngles, sizeDelta) are ignored. I'll add a branch ahead of the component handling. It casts the parent to GameObject. For RectTransform it adds the component with AddComponent<RectTransform>, which replaces the plain Transform. For Transform it uses go.transform. The generic component path isn't a good fit here, because Transform can't be added as a component and the values are compact "x,y,z" strings rather than per-field attributes.

I'll write a small ParseVector3 helper that splits on commas and parses with InvariantCulture, so locales that use a decimal comma don't break it. sizeDelta is only "x,y", so I'll append ",0" before parsing and let the implicit Vector3-to-Vector2 conversion assign it. Each attribute is applied only when present. I'm assuming sizeDelta appears only on RectTransform, because on a plain Transform the cast would throw. A test should load markup holding both elements and check the resulting localPosition, localEulerAngles and sizeDelta.